The ProductOptionIDComboBox setup in the BusinessLogic class names its key and display fields as ProductOption.Fields, which depends on whatever ProductOption resolves to in this file's imports. It should point unambiguously at the Silos ProductOption field definitions, as other screens now do.

In the combo-box setup, after the cache item for ProductOptionIDComboBox has loaded without error, the code suppresses events and calls Initialize with the cached data, ProductOption.Fields.PRODUCTOPTIONID and ProductOption.Fields.PRODUCTOPTIONNAME. The short name ProductOption resolves through this file's imports and namespace. If another ProductOption type is in scope, or one comes into scope later, the compiler may bind to the wrong Fields class or report an ambiguity. Related screens are moving to the Silos field classes. Client, ContactLog_Supplier and others now name ZALRONOR.Common.DAL.Silos.<Type>.Fields, so I am doing the same here with the full name ZALRONOR.Common.DAL.Silos.ProductOption.Fields.

I am using the full name rather than adding a Silos alias, so the change stays limited to this one call and leaves the imports alone. It also matches the form the other screens use. The PRODUCTOPTIONID and PRODUCTOPTIONNAME constants need to exist on the Silos class, in any casing, since VB names are not case-sensitive. If they do not, the build fails, which makes a mismatch easy to spot. A test should load the screen and check that the combo box lists product option names keyed by their IDs.